Renaming a default profile is only blocked when the new name matches a protected default name. A protected default profile can still be renamed to some ordinary name, and then it is no longer recognised as a default. Any rename of a protected profile should be rejected.

Today the update manager loads mPreviousItem by mUpdate.Id. It throws "Attempt to change name on default profile" only under three conditions: the previous item exists, mUpdate.Name matches an entry in ProfileDefaults.ProtectedNames ignoring case, and the new name differs from the old one. That protects against turning a profile into a default name. It does not protect the default profile's own current name. If the profile called by a protected name is renamed to something unprotected, the check passes and the default is lost.

The fix is to widen the Any predicate so it matches when either the new name or mPreviousItem.Name is protected. I keep the existing case-insensitive comparison and the "name actually differs" guard. That guard means a case-only change still passes, and so does saving a default profile with its name unchanged. I could split this into a separate check, but it would throw the same message, so one predicate is enough. Tests should cover four cases. Renaming a protected profile to an arbitrary name throws. Renaming an ordinary profile onto a protected name still throws. Updating a protected profile without changing its name succeeds. Renaming between two ordinary names succeeds.